The file-info and status placeholder text in the topography view gets its foreground brush from a getter called SingletonHolder1248. That name says nothing about which brush comes back. Readers have to chase it to learn it is the red status brush. The code should say that plainly so the view's intent is clear and maintainable.

Right now the view clears FileInfoTextBlock and StatusTextBlock. It then fills each with a single Run of looked-up text, and colours both runs with SingletonHolder1248.GetInstance(). The getter's name gives no hint of what it returns. The intent, showing these initial messages in the red status colour, has to be pieced together from elsewhere. I want the brush provider renamed to RedStatusBrushGetter so each call site reads as what it does. The GetInstance() call shape stays the same, so behaviour should not change.

Adding a comment or a local alias here would only fix this one spot. Renaming the holder type fixes every caller at once. Because it is a type rename, the class definition and any other files that call SingletonHolder1248 have to change too; I still need to search for those. No logic changes. A test, if any, would only need to confirm that both runs still get the same red brush instance as before.